The `eCheckState` check-state values are spelled differently in different parts of the code. The project-setting dialogs and alarm validation use one pair of names. The serialization code compares against a different spelling. The project is moving to a single uppercase naming for this enum's members, and code that still uses the old spellings will no longer build.

The FTP server and e-mail server tabs of the project setting dialog need to load and save their check boxes and radio button exactly as they do today, using that single naming.

This handler clones `FTPServerCDC` and `EmailServerFunctionCDC` from the project settings and works on the clones. On load, it sets `chkenableFunction`, `rdoHostName`, `chkAuthentication`, `chkUseSecureConnection`, `chkSettingByValueOfDeviceAddress` and `chkCopyAsTheDefaultValue` by comparing the CDC fields to `eCheckState.Checked`. On save, it writes each field back as `Checked` or `Unchecked`. For secure connection, authentication and copy-as-default, a disabled control always saves as `Unchecked`, so values hidden by the masking are not kept.

The problem is the enum names, not the logic. In this dialog, and in the alarm validation and Ethernet defaults, the members are referred to as `Checked` and `Unchecked`. The serialization code compares against `eCheckState.Check` instead. One enum cannot sensibly be referred to by two spellings. The direction now is uppercase members, `E_CHECKED` and `E_UNCHECKED`, so every reference here has to follow.

I could keep the old names alive as aliases with the same underlying values, so this file would not need touching. I would rather not. Two names for one value is exactly the confusion being removed. Enum aliases also make `ToString` and `Enum.GetName` return whichever name the runtime picks, which is a trap if anything logs or persists the names. So I rename every use in place and change nothing else on these lines. Each comparison and ternary keeps its shape, and the `Enabled` guards stay exactly as they are.

The main edge case is persistence. The serializer only turns these comparisons into bits (secure connection at bit 0 and host name at bit 1 of the SMTP flags; authentication, device-address setting and copy-as-default at bits 0 to 2 of the setting option flags). Those bits do not depend on member names. However, if any project file or clone path stores `eCheckState` by name, for example in XML, a rename would break loading older projects. That still needs a look. The underlying numeric values must also stay as they were, or stored data will read back wrong. I will keep them unchanged in the enum definition.

The same rename has to reach every other user of the enum. That includes the e-mail validation in the other dialog handler, the local Ethernet interface defaults (`IsUseLineGateWay`, the Forbid and Custom communication flags), the FTP client and server serialization, and the alarm device checks. The best confirmation that nothing was missed is a clean build, since any stale `Check`, `Checked` or `Unchecked` reference will fail to compile. The `CheckState` property of the WinForms check boxes is a different type and must not be caught up in a blind search-and-replace.

A test should load an e-mail configuration with each flag set to checked and confirm the matching controls show as checked. It should then save with a control disabled and confirm the field comes back as `E_UNCHECKED` even if the box was ticked. It should also check that serializing an `EmailServerFunctionCDC` sets the same SMTP and option flag bits as before, and that `EnableFunction` still maps to 1 or 0 in the FTP server struct.